Tidy the time-zone handling in the turnover listing. Two places go through single-use temporaries, one for the resolved shop zone and one for each day's UTC offset, and these add noise without adding meaning. The code should read more directly while behaving exactly as it does now.

Right now the shop zone is resolved into a local shopTZ and then copied into tz on the next line. If FindSystemTimeZoneById throws, the catch leaves tz as TimeZoneInfo.Local. Inside the turnover loop, the offset goes into _offset and is then added to turnover.date, and only after that is the date formatted as dd.MM.yyyy. Neither temporary is read again, and _offset has an odd underscore name, so each pair of lines can collapse into one. I'm keeping the try/catch structure as it is so the fallback stays the same.

The main thing to check is ordering. The offset has to be computed from the unshifted date before the compound assignment writes it back. `turnover.date += tz.GetUtcOffset(turnover.date)` evaluates the right-hand side using the original value first, so daylight saving still resolves per day. This is a pure refactor with nothing else to change. A test should confirm that the formatted dates are unchanged around a DST transition, and that an unknown zone id still falls back to the local zone.